Any signed-in member can currently act on content that belongs to someone else. Through the topic action handler they can permanently delete or remove another member's topics, and they can rename, delete, fill or empty another member's specials (topic albums). Only the author of a topic, or a member with topic-management rights, should be able to delete or remove it. Only the member who created a special should be able to change it, delete it, or add and remove its topics. When a request is refused, the content must stay exactly as it was, and the member should see the usual failure message.

In the bulk delete branch, the only check is that `puserid` is greater than zero. After that, `topic.Delete` is called directly with the comma-separated `Request.Params["Topic"]`. The single-topic remove path loads the topic's `info` but only checks `topic.isAction` to block repeated removals; it never compares the topic's `UserID` to the caller. The four special handlers follow the same pattern. `Special_Modify`, `Special_Topic_Entry` and `Special_Topic_Delete` require a session user but never look at who owns the special. `Special_Delete` does not even read the session user before calling `special.Delete`. In no case is ownership checked, and at most the gate is identity.

For topics there is already a notion of management rights in the session value `canTopic`, so that is the override I will use. For the bulk delete, if `canTopic` is not positive, I look up each id in the list with `topic.Detail`. The batch proceeds only if every topic exists and its `UserID` equals `puserid`. Otherwise the count stays 0 and the existing "failed" branch reports it. I chose all-or-nothing over silently deleting just the member's own topics: a partial result would look like success while quietly skipping items, and the count message would be misleading. An empty or non-numeric id probably turns into 0 through `Base.toInt`, so `Detail` returns null and the batch is refused, which is what I want. I still need to check what happens when the `Topic` parameter is missing altogether, because `Split` on null would throw in the non-manager path.

For the single remove, I put the author-or-manager check in front of the `isAction` check as a new first branch, with its own message "对不起！您没有权限执行此操作。". It redirects back to the topic's detail page using `formtopicid`, just like the duplicate-action branch. That way a refused member never reaches the logging or removal code below.

Specials have no manager concept in the session that I can lean on, so they become strictly owner-only. Each handler fetches `special.Detail(specialid)`. It then performs the operation only when the record is not null and its `UserID` matches the session user, and otherwise falls into the existing failure message. Short-circuit evaluation keeps `Modify`, `Delete`, `Add_Topics` and `Remove_Topics` from running at all on refusal. `Special_Delete` also needs `puserid` read from the `ID` session value, and a guest with id 0 must be rejected explicitly.

Other pieces are affected. Once a special is really gone, its personal manage page dereferences a null `Detail` result. That page should tell the member the special no longer exists and send them back to the list. An existing test that created a special owned by user 1 and then added topics as a different signed-in member will start failing for the right reason. It needs to create the special under the acting member instead. While I am in these pages, titles, nicknames and sort parameters that are written into markup or page URLs unescaped should be encoded.

The tests should establish the following. A second member who posts modify, add-topic, remove-topic and delete commands against someone else's special gets each of the four failure messages. An anonymous delete does nothing. Afterwards the special keeps its original name and its topic list still holds exactly the original topic. For topics, the tests should check that a non-author without `canTopic` cannot delete or remove someone else's topic, and that a batch mixing their own and foreign ids deletes nothing.